The perfect-drop pitch chain in the GameManager wraps using a hard-coded count of 8 instead of the actual number of notes in the pitch array. If the array size changes, the chain either skips notes or indexes past the end. The wrap should follow the array's real size.

In both places where a perfect drop is handled, the code plays `pitchArray[pitch]` and then advances with `pitch = (pitch + 1) % 8`. The comment says the chain steps through 8 notes, so today the literal probably matches the array. But it duplicates knowledge of the array's size in two spots. If `pitchArray` ever holds fewer than 8 entries, a later drop indexes out of range. If it holds more, the upper notes are never reached.

I'll wrap on `pitchArray.Length` in both places rather than adding a named constant, since the array is the source of truth for how many notes exist. The follow-up check `pitch == 7` for the size bonus is a separate rule that is still tied to 8 notes. I'm leaving it as is, and it needs a look if the array length changes. A test should confirm that, with an 8-note array, the pitch sequence wraps from index 7 back to 0. It should also check that a shorter array never goes out of bounds.